The data-access helpers that this code uses (DbHelperSQL, DbHelperSQLP and PubConstant) now live under the ELBELIA.DBUtility namespace. The file still points at HM.DBUtility and an older DBUtility namespace, and it also imports Aliyun.OSS, which it does not appear to need. As a result it no longer lines up with the current library set. I want the file to build against ELBELIA.DBUtility with no leftover HM or OSS dependencies. Every query, stored-procedure call and connection-string assignment must behave exactly as it does today.

Every data access in this class goes through fully qualified HM.DBUtility types. Several methods, including the salary-template update, the document and certificate imports and the paged ZJXJ and Kqmx lists, first assign Bp.LoginSQLConnStr to the static HM.DBUtility.DbHelperSQL.ConnectionString. They then build SqlParameter arrays and call into the helper. The template-clearing method creates a DbHelperSQLP from HM.DBUtility.PubConstant.PrivateConnectionString, runs an update, and then runs a delete through a second instance. The person-level salary item lookup calls HM.DBUtility.DbHelperSQL.Query directly. At the top of the file there are also `using DBUtility`, `using HM.DBUtility` and `using Aliyun.OSS`.

The helper library is now published under ELBELIA.DBUtility, so the HM-qualified names no longer belong in this file. The other Libraries classes and the M_Main export pages are moving to ELBELIA.DBUtility in the same way. In those files, HM.Common, HM.BLL.Sys, HM.BLL.Pm, HM.Model.Sys and HM.Model.Pm are swapped for their ELBELIA counterparts, and other imports such as BLL, OPM, Aliyun.OSS, HM.Common.Data and the HM Econtract and Mobile namespaces are dropped. This file needs to follow the same pattern, or it stops compiling once the HM assemblies are gone.

I am keeping the full qualification and only changing the prefix to ELBELIA.DBUtility. I am not shortening the calls to bare DbHelperSQL behind a using directive. The file imports two helper namespaces, DBUtility and HM.DBUtility, which probably explains why the calls were fully qualified in the first place: a bare name could bind to the wrong class. Keeping the qualified form means each call still reaches exactly one well-defined type. A namespace alias or a compatibility shim under the HM name would also work, but either one keeps the old name alive. I would rather be done with it. I am replacing `using HM.DBUtility` with `using ELBELIA.DBUtility` and dropping `using DBUtility`. I still need to check whether any unqualified member in the file depended on that old namespace. If one did, it will show up as a compile error and should be qualified explicitly. The same check applies to Aliyun.OSS: I need to confirm that no OSS client or request type is used anywhere in the class before removing the import.

Ordering is the main edge case. Another class in this change carries a comment noting that the static connection string is set before the procedure helper is built. That helper is constructed from PubConstant and presumably reads this value. So in each method, the assignment to DbHelperSQL.ConnectionString must stay ahead of the SqlParameter setup and the helper call. A namespace rename leaves that ordering intact, and I must not reorder anything while editing. The template-clearing method still builds two separate DbHelperSQLP instances. It still returns "true" only when the update affects more than zero rows, whatever the delete does. I am not touching any SQL text, parameter sizes or procedure names.

Outside this file, the rest of the project needs the same sweep. That means any remaining HM.DBUtility references, the M_Main pages that set the connection string before an export, and the project references themselves, so that the ELBELIA assemblies are linked and the HM and Aliyun ones can be dropped. A search for "HM." across the solution should come back empty for these namespaces once the work is finished.

For verification, the first requirement is that the solution builds with no HM.DBUtility or Aliyun.OSS references. Beyond that, a smoke test should cover one method of each kind: a stored-procedure call such as PersonlDocumentImport with a MarkID, a DbHelperSQLP update and delete, and a direct Query call. Each should run against a test database after setting the login connection string, and each should return the same shape of DataSet or result string as before. That pins down that the renamed helpers still honour the static connection string and PrivateConnectionString in the same way.